The bonus's property-change handler names its event-args parameter `e1`, which is an unclear name. Alongside that, another class misspells a field as `magnitute`. Both names should read cleanly and follow usual conventions, so the code is easier to scan and maintain. Behaviour must not change.

`HandlePropertyChanged` takes `(object sender, PropertyChangedEventArgs e1)`. It returns at once if the bonus isn't active. Otherwise it calls `DeactivateBonus` when `e1.PropertyName` is "ActiveEggs" and `GameControl.Instance.CurrentLevelMetadata.ActiveEggs` is zero. The trailing "1" carries no meaning, and the conventional name for event args is `e`. I'll rename the parameter and its single use in the condition and leave the logic alone. The rename stays inside the method, so handler subscriptions and callers are unaffected.

In the wind-effect class I'm fixing the same kind of problem. The private field `magnitute` becomes `magnitude`, both in the constructor assignment and where it feeds `effector.forceMagnitude`. The constructor parameter is already spelled `magnitude`, so `this.` keeps the assignment unambiguous. Both are pure renames, so nothing new needs testing. A build, plus a check that the bonus still ends when the eggs run out and that the wind force is still applied, is enough.